The app misbehaves on machines whose locale uses a comma as the decimal separator, such as German. Measurement data from instruments and CSV files uses a dot, so values parse wrongly or fail to parse. Phase limits sent to the instrument can also come out with a comma. Numeric handling should not depend on the user's locale, and tests should catch regressions.

Everywhere the code reads instrument replies or CSV columns it calls Double.Parse or double.Parse with no culture argument, so the current thread's culture decides the separator. Under de-DE, "0.5" is not read as one half, and may even be read with the dot as a group separator. The phase-limit path in the remote parameter code has the same problem in both directions. It parses the user's value with the current culture and then formats the result with String.Format, which would emit "40,5" to the device. Wire data and file data are always dot-based, so I'm passing CultureInfo.InvariantCulture to every such parse and to that format call. The alternative is forcing the thread culture at startup, but that would also change how the UI displays numbers.

The tests need to run under a comma culture, or the bug never shows up on a dot-locale machine. I'm adding SetCulture("de-DE") to the device-factory cases, the remote form test, and the CSV opening test. The remote form's phase case currently uses integers, which hide the problem. A fractional value, "400.5", must be applied as "40.5", which pins down both the invariant parse and the invariant format of the modulo-360 result.